Cancelling a voucher does not behave as the database scripts expect. The check meant to block a cancel when another voucher has been linked against this one looks in the voucher table itself, not in the table where links are recorded. So it can block or allow the cancel wrongly. Also, for screens with pending or pending set-off rules, the cancel tries to clear tables under names the scripts do not create, so those rows stay behind. The cancel should check the real link table and clear the real Pending and PendingSetoff tables.

Right now CheckFLinkedData builds a query that selects VoucherSeriesNo(TransId) and TransId where LinkedId equals the transaction being cancelled. The query runs against FTables.Voucher. The comment says any linked voucher blocks the cancel, and only the first one is named in the message. Links between vouchers are written with TransId and LinkedId columns, and the resume-from-hold paths in other screens build those inserts, so the voucher table is the wrong place to look. A cancel can go through even though another voucher has been raised against this one. Or the query fails if the voucher table has no LinkedId column. The query has to read FTables.FLinkedData.

The second problem is in the table list that cancel clears. When any screen functionality has entries in _screenLevelPendingsList, the list gets FVoucherPendingReference added. When any has entries in _screenLevelPendingsSetoffList, it gets FVoucherSetOff. Those are not the names the scripts create. The tables are Pending and PendingSetoff, and the cancel deletes from each listed table by TransId. So it either errors or leaves the pending rows in place. The same two checks appear three times: in GetFunctionalityTables and in two later blocks that extend existingtablesArray from OtherConfigData.screenFunctionalityList. All three must change together, or some code paths would still use the old names.

I am keeping the logic as it is and only changing the table names. Each table is still added at most once, guarded by the Contains check, and pending comes before set-off. I considered merging the three copies into one shared routine, but that is a separate refactor. Here I only want the table names right, and the copies should end up identical so they are easy to merge later. I will also update the summary comment on GetFunctionalityTables so it names Pending and PendingSetoff.

The edge cases stay as they are. If a table is already in the incoming list, it is not added twice, because the Contains check compares against the ToString of the same enum member that is added. If only pendings exist, only Pending is added; if only set-offs exist, only PendingSetoff. Order matters for the test: pending first, then set-off. The LinkedId query still joins transId into the SQL text the same way as before. I am only changing which table it reads.

This fix only helps if every place that writes links uses the same table. The delete helper's link check, the resume-from-hold inserts in several transaction classes, and their cancel and delete table lists currently point at FTransLinks, FLinkedTrans, FLinked or even a current-stock table. They all need to move to FLinkedData. The delete path also records into a sysparam table, which should be TransDelete, and one barcode delete list needs its real table name. I will also search for any other code that still uses the old pending names.

A test should build a ScreenLevelFunctionalityData with one pending rule and one set-off rule. It should pair that with a screen that has no header columns and no BFD entries, and call TablesList on FTransCancelHelper. It should then check that the result is exactly Pending followed by PendingSetoff. That pins both the names and the order, and shows nothing else gets added for an empty screen.